Opening the connectivity bottom sheet fails while it builds the hearing-aid indicators grid. The lookup of the big icon size for the first row throws instead of giving a height. The sheet should open and size that row from the shared resource.

When the sheet builds HiIndicators, it reads "BigIconBottomSheet_Size" with FindResource and unboxes the result as a GridLength for the first row height. The resource is probably stored as a plain number, not a GridLength. Unboxing a boxed double as GridLength throws InvalidCastException at runtime, so the sheet never finishes building. The line two above already reads "Spacing_m" as a double for RowSpacing, which fits that.

I could redefine the resource as a GridLength. But the name suggests an icon dimension that other places probably use as a width or height, so changing its type is riskier. Instead I unbox it as a double and let the implicit double-to-GridLength conversion give an absolute row height. The two Auto rows stay as they are. Other readers of this resource still need a check for the same wrong cast. A test should build the sheet without throwing and check that the first row's height is absolute and equals the resource value.